In the generated wrapper methods that turn a native handle into a managed object, the local flag passed to `Factory.Get` is named `is_new_managed`, and the comments say the handle is released only when a new wrapper is created. That is the opposite of the ownership rule the code depends on: the extra native reference has to be dropped when an existing wrapper is returned. Anyone reading the code gets it backwards and could "fix" working code into a leak or a double release. The names and comments should state the real rule, and runtime behaviour should not change.

Every lookup in this class follows the same pattern. A native call returns `res`. If `res` is zero the result is null. Otherwise `X.Factory.Get(out flag, res)` returns a managed wrapper, and `Djinee.X_Release(res)` runs when the flag is true. Then `GC.KeepAlive(this)` runs. The pattern repeats for `DomainObject`, `ObjectProvider`, `ObjectContainer`, `CompProperties`, `EnergyDefinitionProject`, `CompObjectTree`, `BaseTreeProject`, `DesignProject`, `InventoryProject`, `SpotlightAlgorithmProject`, `ObjLibProject`, and the unqualified `Factory` used for `BaseProject`. The condition is right. The flag's name, `is_new_managed`, and the comment on the first lookup are wrong.

The ownership logic explains this. A freshly built wrapper probably takes over the reference that came back in `res`, so that reference has to stay alive. When the factory hands back a wrapper it already had cached, that wrapper holds its own reference, and the one just returned by the native call is surplus and has to be released. The out parameter is therefore true when the factory found an existing wrapper. Calling it "new" inverts that, and the comment saying "released only when a new wrapper was created" makes it explicit. I'll confirm against `Factory.Get` itself that the out value really is set on a cache hit before I rely on this. The release calls have to stay exactly where they are either way.

So this is a rename only. In each lookup the flag becomes `found`, its default stays `false`, and the condition stays `if (found)`, so the same branch runs in every case. The comment on the first lookup is rewritten to say that the factory reports whether it returned an existing wrapper, and that `res` is released only in that case. Two other fixes would also match the comment. One is to invert the condition to `!flag` so the code obeys the old text. That changes behaviour in every method: new wrappers would lose their only reference, and cached hits would leak. The other is to change `Factory.Get` so its out value really means "new". That ripples through every caller in the generated code for no gain. Renaming fixes the reader's understanding and leaves the runtime alone.

The same pattern appears in sibling files under other names. One uses `is_new_managed`, another `new_instance` with a brace-style `if`, and the SDK file uses `newInstance` compared with `== true`. All of them should become `found` so that a single word carries a single meaning everywhere. One XML summary refers to the "is_new_managed release rule" and should name the new flag instead. Several nearby comments still describe the release as happening when the factory creates a new wrapper. One example is "released only if the factory reports it as new", and there is a similar line in another class. Those still need a look, because after the rename they would contradict the flag beside them. The generator template probably needs the same rename so the next regeneration doesn't bring the old name back.

Edge cases stay as they are. A zero handle still produces null and never reaches the factory. `GC.KeepAlive(this)` still follows the lookup. The `out` parameter overwrites the `false` initialiser, so the default never affects the outcome.

A test should fix the ownership contract, not the name. If the same native handle is looked up twice, the second call returns the same wrapper instance, and the native release runs exactly once for that second call and not at all for the first. The native reference count should end balanced once the wrapper is disposed. A test like that would have caught either wrong fix described above.